In MRemoteSystem, the teardown paths in ReleaseNative and Dispose read the nativeSystem field anew for the null check, the destruct call and the delete. The null check and both calls should act on one consistent pointer value, so teardown never destructs one object and deletes another, or hands null to the native helpers.

Right now ReleaseNative and the disposing branch of Dispose each test nativeSystem against null and then read the field again for Module1.DestructRemoteSystem and again for Module1.Delete. Nothing ties those three reads together. If the field changes between them, the check and the two calls can see different values. Dispose nulls the field after freeing, and probably another path touches it too. I would rather each path capture the pointer once into a local and use only that local. This is simpler than adding a lock, and it keeps the current order: destruct first, then delete. In Dispose, the field is still set to null afterwards, and statusBridge handling stays the same.

This does not stop two callers from each capturing the same non-null pointer and both freeing it. Whether ReleaseNative and Dispose can overlap still needs a look. A test should show that Dispose destructs and deletes the native object exactly once and leaves nativeSystem null. It should also show that a second Dispose frees nothing.